The stock window classes use an inconsistent mix of style spellings. Some use SystemWindowStyles flags like WS_CHROME and WS_HASCLOSE. Others use short Style names like VISIBLE, CLOSEABLE, ALERT and TITLEBAR. Event handlers are bound with a named `Selector =` argument. The window and event attributes now expect the Win32-style `Style.WS_*` flags and take the selector as a plain positional argument. The stock change window and its neighbours should be brought in line so they build against that API and keep opening as popups with a close menu.

Right now StockChangeWindow declares its style as WS_CHROME | WS_HASCLOSE | WS_POPUPWINDOW | WS_CENTER from SystemWindowStyles. Its handlers use `[Click(Selector = "#btn_search")]`, `[Expanded(Selector = ...)]`, `[DblClickTR(Selector = ...)]` and `[SelectChanged(Selector = ...)]`. The attribute layer is moving to one `Style` enum with Win32 names and to selector-as-constructor-argument. So these spellings have to go. I map WS_HASCLOSE to WS_SYSMENU, since the system menu is what carries the close box. WS_POPUPWINDOW stays. WS_CHROME has no direct Win32 counterpart, so I drop it. I also drop WS_CENTER, because I don't see a `Style.WS_*` equivalent in the sibling windows. I still need to check whether the Window attribute or BaseWindow centres popups some other way, or this window may stop opening centred.

Only the named-argument form of each selector changes. The comma-separated selector strings stay exactly as they are, so the double-click still covers all three change lists and SelectChanged still fires for both #owner_list and #sel_warehouse_list. The same conversion runs through StockDetailQueryWindow and StockQueryWindow: WS_HASMINISIZE/WS_HASMAXSIZE/WS_SIZEBOX become WS_MINIMIZEBOX/WS_MAXIMIZEBOX/WS_THICKFRAME. It also covers the windows that used Style.VISIBLE/CLOSEABLE/MINIMIZED and similar short names. A test should open this window and confirm it shows with a close control at 1200×600. It should also confirm that search, tab switch, row double-click and owner/warehouse changes still reach their handlers.